The LevelExit (pause) popup is built with an extra "btnCancel" button whose only job is to be the one listener instance that turns on the popup background. The dialog should use only its four real buttons, and the background should still be enabled exactly once when the pause dialog opens.

Right now the LevelExit prefab is registered with five named buttons, and LevelExitListener goes on each of them. The fifth, "btnCancel", is described as the dialog's backdrop. The listener checks its own gameObject name against "btnCancel", and only on that match does it call SubMenuManager's EnableBackground. So the background depends on an object that exists mainly to carry that check, next to a real "btn_Cancel" button with a nearly identical name. That is easy to confuse, and it adds a button to the dialog.

I will drop "btnCancel" from the registration and have the listener look for "btn_Cancel" instead. The once-per-dialog behaviour stays, because each name occurs only once among the four buttons. The other way would be to move the background call to the root listener, but LevelExit passes null for the root type and attaches listeners per button, so matching on a name keeps the change small. Anything else that looks up "btnCancel" by name probably needs checking. A test should open the pause dialog and confirm that the background is enabled once and that the HUD is hidden.